The "<>" operator compares its arguments as text, so 1.0 <> 1 is TRUE even though the description promises a numeric comparison. Values that read as numbers should be compared as numbers, while non-numeric text still compares as text. The result should stay consistent with "=".

Today NotEqualNode.execute walks its arguments, keeps the first as the reference and sets isTrue from a plain string equality, left == right, breaking out on the first mismatch. The description claims both sides are evaluated as numbers, but the check compares strings, so "1.0" and "1" differ. The cause is that the check never parses the strings. I could reject or coerce non-numeric arguments, but text comparison is clearly meant to keep working. So I take a mixed rule: when both sides parse with decimal.TryParse I compare the decimals, otherwise I fall back to ordinary string equality. Decimal rather than double avoids float surprises with values like 0.1.

EqualNode uses the same loop and needs the identical expression, so the two operators stay exact negations. I also rewrite both doc comments to state the new rule. Tests should pin down several cases. 1 <> 1.0 should be FALSE and 1 <> "1" FALSE. "a" <> "a" should be FALSE, and 1 <> "a" TRUE through the text fallback. With three or more arguments, only the first differing one should matter. TryParse follows the current culture, which probably deserves a look for decimal separators.